The base-data edit page has no handler for page load or for the OK button. On load, the pre-edit values (full name, pinyin code) are not recorded and focus does not go to the code field. Pressing OK does not validate or save. Loading and confirming should behave like the other base-data edit pages.

The class already has the building blocks. Cancel_TextChanged probably captures the current field values; the shortcut-save path uses it to compare the full name and pinyin code. doEdCode moves focus to the code box. CheckPriceMin and CheckUnitData validate the price and unit detail rows. CheckWdModify runs a chain of sync check, duplicate full-name check and save, and it takes the result of Form.SaveData(false, true). What is missing is a public load handler and OK handler that the page can bind to. So I add doLoad, which records the baseline and then focuses the code field, and doOk, which runs the two checks and then hands the saved data to CheckWdModify.

The edge case is a shortcut save. It is flagged by isShortcut, and while it is running _fullNameExit itself clicks OK again. In that case doOk must return at once so it does not validate and save a second time.

It still needs a look whether CheckPriceMin and CheckUnitData can stop the save. If they only warn, the save goes ahead anyway. A test should pin down three things: the baseline values captured on load, the early return when isShortcut is set, and that a normal OK reaches CheckWdModify.